The repeated-field read loops in MiscProtoSerializer copy the target list into a throwaway local on every element before adding to it. This happens for MemberLoginBonus, NewsHistory and NewsMaster, and the same pattern shows up in sibling serializer files. The alias adds nothing and makes the loops harder to read and review. I want these loops to add each decoded element straight to the list they already hold. Behaviour and wire output must stay exactly the same.

Today each repeated-element read keeps a `list` local, the instance's list or a fresh one. Inside the do/while it then declares `target` of the same List type and assigns `list` to it. It starts a sub-item, reads the element with a null instance so each entry is a new object, ends the sub-item and calls `target.Add(item)`. Nothing reassigns `list` inside the loop, so `target` always points at the same object. The alias is pure noise.

The fix is to drop the `target` declaration and call `list.Add(item)` directly. I'm not pulling the StartSubItem/Read/EndSubItem sequence into a shared generic helper. That would change the structure of every loop and what is emitted, and all I want here is a tidier read. The sibling serializer files have the same pattern with different names: `list2`, `tmp2`, and unused `val0` temporaries on scalar reads. Those get the same treatment so the generated families stay consistent. Token pairing, the one-header lookahead through TryReadFieldHeader, and a fresh element per entry all stay as they are. Existing round-trip tests should still pass. A useful extra one decodes a message with several back-to-back elements, and another with the repeated field interleaved with other fields, then checks the count, order and separate instances in the list.